The bolt checks in the joint design code read the opposite of what they compute. The minimum bolt spacing is held in a variable named as a maximum. The LRFD resistance factor and the ASD safety factor carry names that suggest something else. The capacity terms are named as if one were already multiplied by phi, but it is not. Anyone reviewing these checks against the design rules is likely to misread them or "fix" correct code. The variables should be renamed to match what they hold. Results and report output must stay exactly the same.

Two methods here compute correctly, but their local names work against anyone reading them. In the spacing conditions, `maxRowCols` is set to 3d rounded up to a 5 mm step for SI, or a 3.175 mm step otherwise. The comment beside it calls it the minimum spacing. It is then passed as the left side of `Inequality1_GR` against the governing pitch. So it is a lower bound with an upper-bound name, and it sits right next to `maxRowRowsColsThicknessBased`, which really is a maximum. That pairing is what makes it easy to misread.

In `VerifyBolts` the problems pile up. `tensionRatio` is 0.75. It appears in the LRFD interaction term as `tensionRatio * ft` and is later multiplied onto the total capacity, so it is the resistance factor phi. `bufferFactor` is 2.0 and divides the capacity in the ASD branch, so it is the safety factor omega. The comments already describe it that way. `fubrhn` is the tensile stress on a moment bolt. Its name is unclear and does not say that. `Pc` is the shear-only group capacity `nV * Rn`. `phi_Pc` is `nM * Rnt`, with no phi applied at all. `om_Pc` is neither an omega-reduced value nor anything specific to ASD: it is the plain sum that both branches then scale. A reviewer checking the LRFD line `0.75 * om_Pc` could easily think omega is being mixed into the LRFD path.

I intend a pure rename. I'll use `minRowCols` for the spacing, `phi` and `omega` for the two factors, and `frt` for the required tensile stress. For the capacities I'll use `PcShear`, `PcMoment` and `PcTotal`, so the sum reads as a sum of the two bolt groups. I'll update the comments that quote these names, including the worked numeric examples, so they stay consistent. The arithmetic and the example values stay as they are.

I considered replacing the local 0.75 and 2.0 with shared class-level factors, since the code elsewhere probably has a `Phi` or `Omega`. I'm not doing that here. Whether those members hold the same values for this check still needs a look, and tying them together would turn a naming fix into a change that could alter behaviour. Keeping the locals, now named `phi` and `omega`, keeps this step inert.

The risky spots are the values passed to the report format strings. The LRFD line must still receive V, the resistance factor and the total capacity, in that order. The ASD line must still receive V, the total capacity and the safety factor. I'll keep the argument order exactly as it is so the prompts render the same. The `Inequality1_GR` calls must keep their argument order too. For the spacing check, the minimum stays the first operand in both the single-row/column branch, which uses the larger pitch, and the general branch, which uses the smaller pitch. Nothing in the logic changes for zero or negative pitches or for the d ≤ 24 boundary. The zero-division caveat on `dm` and `nM` is unchanged.

A test should pin down that behaviour is identical. It should run `VerifyBolts` under both LRFD and ASD with fixed M, P, V, bolt diameter, `nM`, `nV` and `dm`, and compare the returned `CheckState` and the generated report text to what they are today. It should also cover a case where the interaction term goes non-positive, so the reduced shear falls to zero. The spacing check should be exercised for SI and imperial, for a single row and for a full grid, and the reported inequality values should be confirmed as unchanged.